Registration reports success whether or not the user was actually saved. It shows "用户注册成功" even when the server rejects the save. A failed lookup of the username is not reported either. When the photo upload fails, the browse button stays disabled and relabelled, so the user is stuck. Errors should be reported to the user, state should be left clean, and the user should be able to retry.

Today the registration handler loads by username. In the `loadOp.Completed` delegate it reads `Entities.Count()` without checking `HasError`. It then adds the `wn_yh` entity, calls `doma.SubmitChanges()` with no callback, and shows the success message straight away. The save is asynchronous, so success is announced before the server answers, and a failure surfaces as an unhandled error. The fix is to check `loadOp.HasError` first, mark the error handled and show a failure message. I will also pass a completion callback to `SubmitChanges` and move the success message inside it. On error the callback marks the error handled and calls `doma.RejectChanges()`, so the pending add does not linger and get resubmitted on the next try. This matches the callback pattern going into the sibling views.

Separately, the upload-completed handler's error branch only sets `uploadStatusText`. `MyButton` is left disabled with other content, so I will re-enable it and restore "浏览...". A test should cover three cases. A failed submit shows the failure message, not success, and leaves no pending entity. A load error stops before the duplicate check. A failed upload gives back a usable browse button.